In creative mode, a colony where settlers don't eat still has newcomers charged the configured food each when they arrive, so food can block or slow arrivals even though eating is off. Newcomer arrivals should respect the colony's setting for whether settlers eat.

Today NewcomerRules passes ColonyConfig.NewcomerFood.Value straight into the rules as the food cost per newcomer. That holds even when Creative.SettlersEat says this colony's settlers don't eat. So a creative colony can still be held back by food it never needs. I'll route the food cost through a small helper, Newcomers.FoodEach. It takes the configured amount and a flag for whether settlers eat, and probably returns zero when they don't. I prefer this to special-casing creative mode inside the Needs check or the arrival logic, because the rule stays in one pure spot that is easy to test.

When _building is null there is no colony id to ask about, so I treat settlers as eating and keep the configured cost. That matches the existing fallback of level 1 for PerksAt. A test should check that FoodEach returns the configured value when eating is on and zero when it is off.